The game's flow state is tracked as a bare integer, and every script compares it against magic numbers such as 1, 3 or 5. Some scripts use a second set of aliases on GlobalInfo instead. The comment on GlobalInfo.nowPlayState lists meanings that no longer match how the value is used. This makes it hard to tell what "state 4" or "state 6" means, and easy to mix up states. Every read and write of the play state should use one readable, consistent set of names. Runtime behaviour must not change.

The player script branches on GlobalInfo.nowPlayState at every gate. In Update, 1 runs the opening flight and landing, 4 returns at once, and 2 refreshes the surface flags but returns before any movement. JumpBtnDown, the run handler and both trigger callbacks accept input only when the state is 3. Touching a fox writes 5, and the jump button is reactivated only under 3. The class summary describes all of this in numbers, so a reader has to hold the whole table in their head.

The cause is that the state was never named consistently. GlobalInfo's comment says "0 els, 1 plat, 2 clear, 3 open", which contradicts actual use. GlobalInfo also carries PLAY_COUNT_DOWN_READY, PLAY_COUNT_DOWN, PLAY_PLAYING and PLAY_STOP, which already point at PlayState.INTRO_FLY, INTRO_COUNTDOWN, PLAYING and ENDING_ANIM. So the same concept has three spellings. FoxMover tests against 3 and 2, while FoxWalk, FoxStop and FoxJump test the aliases for exactly the same "playing or countdown" condition. PlayState is the one real source, so I'll refer to it everywhere. That means PLAYING, INTRO_COUNTDOWN, INTRO_FLY and ENDING_ANIM, plus names for pause (PAUSE), game over (GAMEOVER), the final clear screen (END) and the initial value (NONE). Then I drop the GlobalInfo aliases so nobody reintroduces the second spelling.

I'm keeping nowPlayState an int and PlayState as int constants rather than converting to a C# enum. An enum would be cleaner in theory, but it changes the field's type across every script touching it. It would force casts wherever it is compared or stored. It would also turn this pure rename into a type migration with more room for mistakes. Int constants let every comparison stay textually the same shape, which keeps the edit mechanical and reviewable.

The main risk is value drift. This must be behaviour-neutral, so each constant has to equal the literal it replaces: INTRO_FLY 1, INTRO_COUNTDOWN 2, PLAYING 3, PAUSE 4, ENDING_ANIM 5, GAMEOVER 6, END 7, NONE 0. The old aliases imply INTRO_FLY, INTRO_COUNTDOWN, PLAYING and ENDING_ANIM already line up, because StartCountDown, PlayBeginCamera and PlayEndCamera wrote them while other code compared literals. I still need to confirm every value in PlayState. GameController's ProcTouch excludes five states by number, and the comment on the time-out path relies on GameOver moving the state away from PLAYING so the branch fires once. Both only hold if GAMEOVER and the others keep their numbers. The pause handling in OnApplicationFocus and OnApplicationPause only pauses from PLAYING and resumes from PAUSE, and that pairing must survive intact.

Beyond this file, GameController, the fox behaviours, SnakeMover, LeafRotate, StartCountDown, PlayBeginCamera and PlayEndCamera all need the same substitution. The GlobalInfo field's initializer and comment should point at PlayState. PauseBtnClick, ResumeBtnClick, the canvas and tutorial code, and any other scripts probably still write literals. I'll grep the project for nowPlayState comparisons against digits and for the removed GlobalInfo alias names, since any leftover alias reference will fail to compile.

For tests, I'd pin the numeric value of each PlayState constant so a later reorder is caught. I'd check that jump and run input are ignored outside PLAYING, and that a fox trigger moves the state to ENDING_ANIM. Losing focus while PLAYING should enter PAUSE, and regaining it should resume. When the timer expires, GameOver should run exactly once.